The fence and wall tests each carry their own private helper that runs the game harness and splits its output into trimmed, non-empty lines. The new sub-form tests need the same splitting, and copying the helper into every test class invites small differences between the copies. The harness's line-splitting should live in one shared place that every test class uses. The fence and wall tests should then read that way, and their assertions and expected output should stay as they are.

Today FenceWallTests defines a static Lines(string output) that splits on '\n' with RemoveEmptyEntries and TrimEntries. Each test wraps Run.Start(...) in it. That helper is the only reason the file imports System. The new SubFormTests do the same thing dozens of times with calls like Run.Lines("draw", "13", ...). So the splitting belongs next to Start on the shared Run class, and it should take the same params string[] arguments so callers pass the command and settings directly.

I'm adding Lines(params string[] args) to Run. It calls Start(args) and splits with exactly the same separator and options, so trimming and dropping empty entries behave identically. Whitespace-only lines still vanish and each line is still trimmed. In FenceWallTests I delete the private helper and the now-unused using System, and I switch the three call sites to Run.Lines with the same arguments. I keep the separate Start returning the raw string, because some callers may still want the unsplit output. Whether anything else still uses Start directly needs a look before I consider inlining it. An extension method on string was an option, but it would leave every caller writing Start(...) and then the split, which is the repetition I want to remove.

No expected values change. The fence tests still check "SimFence returned 1" as the first line and the exact tile lines. The wall test still checks "SimWall returned 1". The slope test still compares the whole array. Those passing unchanged is the check that behaviour is preserved. The sub-form tests then exercise the shared helper across the draw commands.